The print pages for the returned insurance number and the short log refer to a company logo resource that the project does not provide, so the printing code cannot build. The pages should build and still draw the logo slot in the header.

The header of the "Rückgemeldete Versicherungsnummer" page draws the title at the top-left margin, then draws the logo through Drucken.Properties.Resources.solratia_logo at MarginBounds.Right - 90 and Top - 10, sized 90 by 44. The short-log page does the same. No resources class exists in the project, so the reference has nothing to resolve to. The picture itself is not available either, so the plan is to provide a small internal resources holder in the SOLRATIA.dakota.Drucken.Properties namespace whose solratia_logo is an empty bitmap, instead of removing the DrawImage call and changing the layout.

Because the files already sit in SOLRATIA.dakota.Drucken, I write the reference as Properties.Resources.solratia_logo. That is simpler and lets the compiler resolve it against the enclosing namespace. Both pages need the same edit. Position and size stay unchanged, and so does the zeile advance of two title-font heights. A test should check that the header places the image at exactly those coordinates and that the next row starts two heights below the top margin. It could use the recording graphics fake that the new drawing interface points to, though I still need to check how the pages reach it.